GetOrAddPoint in the curve code has two branches that both end in the same AddPoint call, one of them only for a curve with no points. The duplication makes the method harder to read. It should have one lookup-then-add path, with unchanged behaviour.

Right now GetOrAddPoint checks whether points.Count is greater than zero. If it is, it calls CheckPointArray and either returns the matched CurvePoint or adds a new one at xScale * (x + xOffset), yScale * (y + yOffset). If it is not, it adds a point with exactly the same expression. The empty branch is only a shortcut, and it repeats the add. I want a single path: always call CheckPointArray, return cp when found, otherwise add.

This only holds if CheckPointArray sets found to false on an empty point list and does not fail when there is nothing to iterate. I still need to read it to confirm. A test should call GetOrAddPoint on an empty curve and get one new point at the scaled and offset position. It should also pin down that a second call at the same coordinates returns the existing point and does not add a duplicate.